When the CAN device fails to initialise, the init method can still report success if clearing the buffer succeeds, so callers go on with a device that is not set up. Separately, disposal never closes the device, which leaves the handle open. Both should behave correctly.

In the init path, when VCI_InitCAN returns STATUS_ERR, the code calls ClearBuffer and returns false only if that call itself fails. If ClearBuffer succeeds, execution falls through to return true, so a failed init is reported as success. The fix is to still attempt ClearBuffer as cleanup but always return false after an init error, whatever ClearBuffer returns. A test should make VCI_InitCAN report an error while ClearBuffer succeeds and check that the method returns false.

In Dispose, the outer Interlocked.Exchange on disposed already sets it to 1, so the nested identical Exchange always sees 1 and its body, which includes VCI_CloseDevice, never runs. The inner guard should be the disposing flag, so the device is closed on an explicit dispose while the outer exchange keeps disposal to a single run. A test should confirm that Dispose reaches VCI_CloseDevice exactly once, even when Dispose is called twice.